When I search for an applicant who doesn't exist, the key box keeps the previous applicant's key. An upload then gets saved against the wrong person. When the key box is empty or malformed, the upload should fail through the existing error handling, not crash. After a successful upload, the application progress box should show the updated progress.

The lookup reads rows into the text boxes in a while loop over rdr.Read(). The code's own comment admits that when no row matches, every box keeps the previous applicant's values, txtSelectedRowPrimkey included. So a failed search leaves a stale key, and the next upload binds @PrimkeyNA to that key and silently attaches the document to the wrong applicant. I clear only the key box before the loop. That is the value that ties the insert to a person, and clearing it makes the miss visible. The other boxes still keep old values, so I update the comment to say so.

With an empty key, new Guid throws a format exception. Right now that parameter is built before the try, so the exception would escape the handler. I move the parameter creation inside the try, so an empty or bad key is reported through the existing catch and the insert doesn't run. After ExecuteNonQuery succeeds, I set txtTrackApplicationProgress to TrackApplicationProgressUpdate; I should check where that value is set. Tests should cover three cases: a search with no match leaves the key empty, an upload then is refused and no row is written, and a good upload updates the progress box.